In the sprite loading code, the local in `Sprite.Get` is named with a leading underscore, so it reads like a private field. The other files follow the same cleanup. Locals should follow the plain naming convention so the code is easier to read, with no change in behavior.

`Sprite.Get` declares `_sprite` as null. It assigns it a new `Sprite` built from the path, size, alpha threshold and definition, and adds it to `loaded_sprites`. It then queues a worker task whose delegate calls `_sprite.Load`, and returns it. The underscore prefix suggests a field, but this is an ordinary local. I want the plain name `sprite`, matching the same cleanup of `_x`, `_y` and `_bytes` elsewhere.

The rename has to cover every use: the declaration, the assignment, the `Add` call, the delegate body and the return. The lambda captures the variable itself, so renaming it every place it appears keeps the capture the same. No new name can clash with a type or field here, because `Sprite` differs in case. Nothing outside the method sees this name, so no callers change. A test only needs to confirm the method still returns the cached sprite or the newly loaded one, exactly as before.